Several controllers build the logged-in player's API address by hand, each copying the same userId and apiToken query parameters. The malls and friends requests repeat what the user controller already does privately. All of them should share one definition, so a change to how player requests are authenticated happens in one place.

Right now the user controller has a private static UserUrl helper. It calls UrlManager.BuildApiUrl with a dictionary holding userId from Auth.UserId and apiToken from Auth.AccessToken. The malls and friends controllers can't reach that helper, so their Get methods each build the same dictionary inline. That is three copies of the same rule about which credentials go on the query string. I'm moving the helper into ServerRequest as a public static UserUrl. ServerRequest is the obvious home: every one of these controllers already calls ServerRequest.Send, and it is static, so there is nothing to inject. The other route would be making the user controller's helper public, but then the malls and friends controllers would depend on the user controller for a detail that has nothing to do with users.

ServerRequest needs System.Collections.Generic for the Dictionary. The Auth-related using, probably Ralleno.Common, may already be there. The malls and friends controllers can drop their Ralleno.Common import once the inline code is gone. In the user controller I'll repoint GetUser, SaveAvatar and CollectCoinBalance to the new method and delete the private copy. A test should check that UserUrl gives the same URL the old inline code built, with both parameters present.